The skin panel lists the host's skins with their names and locks, but picking one does nothing. When a skin cell is chosen, the skin detail view should show that skin, so players can look at a skin before deciding on it.

Today DlgSkin keeps its list in mSkins and initialises _skinView with only a cell-create callback. Cells get drawn, but nothing listens for a selection, so the chosen skin never reaches any detail view. The grid's Init probably has an overload that takes a select callback as a third argument; that is the natural hook. It is better than wiring buttons inside each cell from OnSkinCellCreate. In the handler I fetch the detail dialog with GetDialog<DlgSkinDetail>(), set its SkinId to mSkins[index].tid and call Refresh on it.

I return quietly when the detail dialog is not found, since it may not be open. The index comes from the grid, so it should stay within mSkins.Count. DlgSkinDetail must expose a settable SkinId and a Refresh method, and I still need to check that it does. The class summary gets a short note about the chosen skin's detail. A test should select a cell and check that the detail's SkinId equals that skin's tid. It should also check that selecting works without error when no detail dialog exists.